The enum members behind the R+ and KRI strategies have inconsistent names: `Renditeplus` and `RenditeInvestment`. Their matching info properties are `RenditePlus` and `RenditeInvest`. The names should line up with those properties so the members are easy to find and match. The mapping from each info to its strategy must stay the same.

Today the static properties `RenditePlus` and `RenditeInvest` on `BT_AnlagestrategieInfo` build their instances from `BT_ST_Anlagestrategie.Renditeplus` and `BT_ST_Anlagestrategie.RenditeInvestment`. The enum member names drift from the property names: one differs only in casing, the other uses a longer word. So anyone searching or matching property to enum gets tripped up. I'm renaming the enum members to `RenditePlus` and `RenditeInvest` in the enum itself and updating these two references. Codes, display texts and the last argument stay exactly as they are.

Renaming keeps the underlying numeric values only if the enum declaration order and any explicit values are left untouched. I need to check that before relying on it. I also need to check whether the enum name is ever persisted or parsed as a string, for example through Enum.Parse, serialization or database mappings. A rename would break those, and they may need aliases or a migration. All other references to the old member names across the project must be updated too. A test should assert that each info property still maps to the expected enum value and code.